In the ball animation script, the field count1 does not count anything. It records which side the next player-bat return goes to. It is 0 until the AI bat has hit once, and after that it toggles between 1 and 2. The name hides that meaning and sits oddly next to count2. I want it renamed so the intent is clear, with the rally behaviour exactly as it is now.

Today count1 works as a small state machine. In the collision handler, a player-bat hit with count1 at 1 sets the velocity to (-2, 3, 9) and moves it to 2. With count1 at 2, the hit sets (2, 3, 9) and moves it back to 1. At 0 the hit leaves the physics velocity alone. A hit on TennisBat_AIAnim always sets (0, 3, -9), and it moves count1 from 0 to 1 only the first time. So the value is the side for the next player return, with 0 meaning "not started yet". I'll rename it returnSide. I'm keeping the int values 0/1/2 rather than switching to an enum or bool, because a bool can't represent the initial "untouched" state without a second field, and I want no change in behaviour here.

The field is private. Any other use of it would have to be in this class, and I'll check that before renaming. count2 is left as it is. I'll also update the explanatory comment so it refers to the new name. A test only needs to confirm that nothing changes. The first player contact keeps the velocity physics gave it, the AI return is (0, 3, -9), and later player returns alternate x between -2 and +2, starting with -2.